After a controller is unloaded, the player keeps reacting to playback events through stale handlers. Each time the modal playback screen closes, its flyout also stays attached to the window. Closing and unloading screens should leave nothing behind, so repeated navigation does not leak or double-handle events.

Right now ViewDidUnloadShared unsubscribes only DownloadServiceError and PlaybackEngine.Instance.PlaybackError. The controller also listens to PlaybackStarted, StateChanged, ScheduledTimeblockStarted and ScheduledTimeblockEnded, and those stay hooked up. PlaybackEngine.Instance is a long-lived singleton, so it keeps a reference to the unloaded controller, and its handlers keep running against a torn-down view. I'll add matching -= lines for each of these next to the existing ones. That is simpler than switching to weak events. The subscriptions are probably made in the view-load path, and I should check that they line up one-to-one.

The modal close path sets modalPlaybackFlyout.IsOpen to false, but the flyout stays in the MetroWindow's Flyouts.Items. Each open probably adds another one. I'll remove it right after closing, finding the window through Window.GetWindow(View.AsNative()). That cast can yield null if the view has already been detached, so I need to confirm the view is still in a window at that point. A test should load and unload the controller, raise each engine event, and assert that no handler runs. It should also open and close the modal twice and assert that the window's flyout count goes back to its starting value.